When the digital client payout filter builds the image path for each voucher, it always joins the folder and file name with a backslash. On Linux this produces paths like "/img\V9B3.png" that never match the real file. The path should follow the host's own separator so that image paths resolve and the new-voucher rows carry a usable CCD_IMAGEPATH.

Today, for each XML voucher that is not yet in lodtMem, the code sets tcFile by concatenating tcFilepath, a literal backslash, the trimmed CCD_VOUCHERNO and ".png". That only works where backslash is the directory separator. On Linux it yields a mixed path, so whatever later checks or stores tcFile gets the wrong path. The tests compare CCD_IMAGEPATH against Path.Combine(folder, "V9B3.png") and expect the "X" mark for a voucher whose image exists. Both of those probably depend on this path.

I'll build the path with System.IO.Path.Combine. It uses the platform's separator and doesn't double it if tcFilepath already ends with one. The trimmed voucher number plus ".png" stays as it is. I'll update the example comment to a Unix-style path. The tests should pin the exact CCD_IMAGEPATH, the "X" versus "B" marking, and the missing-XML error path.